Several catch blocks in this file copy the caught exception into a local variable, `ex2`, that is never read. The compiler warns about each one, and the copies add clutter to error handling that is already hard to follow. These dead assignments should go, with no change in behaviour.

In three catch blocks here, the handler calls ProjectData.SetProjectError(ex) and then assigns `ex` to a local `ex2` that nothing reads. One handler just clears the error. Another sets `idd = 1`. The third closes `connect.con` and shows a message saying not every permission can be removed. In each case the copy only adds a compiler warning and some noise. I will delete those assignments and keep SetProjectError, ClearProjectError and the other statements exactly as they are, so the handlers still swallow or report errors the same way.

Other files have the same pattern, sometimes named `ex1`, and in some of them the copy is actually read for `.Message`. In those spots the copy has to go and the reads must use `ex` directly. Nothing in this file reads `ex2`, so I only delete. There is no runtime behaviour to test. The checks are that the file compiles, the unused-variable warnings are gone, and nothing else refers to `ex2` or `ex1`.